The table identifiers that code passes to the database manager are named inconsistently: some are all-caps, some carry prefixes like TBL_ or SQL_, one has a misspelling, and several say little about the data they return. The database manager's table identifiers are being reorganised under clearer, consistent names, some of them merged. Every caller, including the event filter dialog for the history and activity lists, has to use the new identifiers. Each screen must still load the same data as before: event groups, panel names and account numbers for history and activity.

The filter dialog keeps an `eEventGroupsTableName` field whose initial value is `TableType.EVENTGROUPS`. The constructor overwrites it with `EVENTGROUPSHISTORY` for `Lists.HistoryList` and with `EVENTGROUPSACTIVITY` for `Lists.ActivityList`. When the group list is filled, the code compares the field with `EVENTGROUPSACTIVITY` to decide which columns to read. In the activity case it reads "groups" for the resource-key name and "state" for the stored value; a comment says history reads "detailid". Two more switches on `m_eListType` fetch panel names through `HISTORYPANELNAME` or `ACTIVITYPANELNAME`, and account numbers through `HISTORYACCTNO` or `ACTIVITYACCTNO`.

The `TableType` members are being renamed, and some of them merged, across the project, so every reference here has to follow. The mapping I'm using: history event groups become `HistoryGroupsEvent`, activity event groups become `ActivityTypes`, and the panel-name and account-number lookups become `HistoryFilter_PanelName`, `ActivityFilter_PanelName`, `HistoryFilter_AcctNo` and `ActivityFilter_AcctNo`. The field's default also changes to `HistoryGroupsEvent`, so it now matches the history branch. The default only matters if the dialog is built for a list type other than history or activity. Whether that ever happens, and what the old `EVENTGROUPS` default pointed to, still needs a look before I'm sure nothing depended on it.

I'm keeping the string-free enum approach and not replacing these calls with raw table names or a lookup by string. The dialog's logic depends on comparing the field against an enum value, and keeping enum members means the compiler flags any reference I miss. The key point in this file is that the assignment in the activity branch and the equality check when filling groups must both use `ActivityTypes`. If only one of them changes, activity groups would be read with the history column logic.

Other callers need the same update: firmware loading, web-service URL reads, online services, cloud settings, the scheduled call-in list, security role and licence lookups, app parameters, and account/panel mapping. Several old names now map onto a single member. For example, both the security table and the RPS user roles use `SecuritySettings`, both firmware sources use `LocalFirmwares`, and two different web-service reads use `WebServices`. Several callers filter on specific columns such as roleID, RequestID and the app-parameter name/value. So the database manager's mapping for each new member probably has to return tables that still contain those columns, and I need to check each one. A `SetRecord` data type is renamed as well. The `ConditionType` values change alongside: `ctByPanelID` becomes `Key`, and `GET_DATA_BY_ACTION` becomes `List`.

Tests should open the filter dialog once for history and once for activity and confirm the title and labels. They should also confirm the group list is filled from the matching table, with activity items taking their stored values from "state". Finally, the panel-name and account-number lists for each list type should contain the same entries they did before the rename.